The report template type is still called by an unclear name, z4mZ, in the PDF export path. Readers of this code cannot tell what `report` holds. The local should be typed with the template type's descriptive name, matching the rest of the codebase. Export behaviour must stay exactly the same.

In the PDF export setup, a local takes `page.xmjbQ` and declares it as z4mZ. It then reads `report.xQWbQ`, `report.X5kbq()`, `report.xxWbQ` and `report.Xxkbq()` inside the `zPxZ.InvokeUI` delegate that builds the `PdfSurface`. The field `xmjbQ` is being retyped to OZReportTemplate in other places, such as OZScriptContext and the OZPage constructor. OZRadioButton and OZPreview locals change to that name too. So this declaration has to follow, or it won't compile once z4mZ is gone. I could drop in `var`, but spelling out the type keeps the name visible here. Nothing else in this method needs to change.

The members used through `report` still need a check to confirm OZReportTemplate exposes them. If the closure captures the same object, behaviour should not change. A test worth having exports a small report to PDF with a user and master password set. It should confirm the surface is created and the file is written as before.